The storm sewer EPS results component no longer builds against the shared DomainElementType enum. Its switch still uses the old short names such as COND, MANHOLE, VSPB and VSPB_EX, and the enum now uses the longer ElementManager-style names. The mapping needs to use the current names so that conduits, pressure pipes, manholes, junction chambers, wet wells, outfalls, pressure junctions, pumps and both kinds of variable speed pump battery still get their own EPS result fields.

GetEPSResultFields looks up the element manager for elementTypeID and casts the ID to DomainElementType. It then switches to a per-type helper such as GetConduitEPSResultFields or GetManholeEPSResultFields. Both VSPB cases go to GetVSPBEPSResultFields, and anything else falls to base.GetEPSResultFields. The case labels use member names the enum no longer has. The Water Forms components are being moved to the same new names, for example VariableSpeedPumpBatteryElementManager and the valve managers. I map each old label to its new member: COND becomes ConduitElementManager, PRESSURE_JUNCTION_TYPE becomes PressureJunctionElementManager, VSPB becomes VariableSpeedPumpBatteryElementManager and VSPB_EX becomes VSPBPressurePipe.

I keep every case body and the default branch as they are, so this is a pure rename with no change in behaviour. I also keep the comment saying both VSPB types share one list. I could merge the two VSPB cases into one label, but that goes beyond the rename. The switch works on the cast integer, so the renamed members probably still carry the same numeric values. Otherwise stored element type IDs would land on the wrong helper, and that still needs a look in the enum. A test should pass each of these element type IDs and check it gets the expected helper's field list. It should also check that both VSPB IDs return the same list and that an unmapped ID still gets the base result.